Replies from the device often never reach the driver's receive loop, because they arrive at the port the request left from and the listener is not reliably that socket. Also, any stray or late datagram with the wrong id wakes the waiting request without setting an answer, so it returns empty. Requests should get their own reply.

Right now the receive loop builds a second UdpClient bound to LocalEP, the same local endpoint Sender already holds. That bind probably fails with an address-in-use error, which the loop's try would just retry. Even with address reuse, the OS may hand the datagram to either socket, so replies get lost. Setting reuse flags would not fix that delivery split. So I make Receiver the same object as Sender. A UdpClient can block in Receive on this thread while another thread sends. I need to check cleanup code: if Receiver is closed or disposed anywhere, that now closes Sender too. I also need Sender to exist and be bound before the loop first runs.

Second, the else branch releases EsperandoRespuesta for a non-matching id. That wakes the waiter with Respuesta unset. I drop that release. A mismatched datagram is then ignored, and the waiter keeps waiting until its own timeout or the correct reply. The CurrentCount == 0 guard stays. A test should check that a reply sent to the request's source port is received, that a wrong id leaves the semaphore unreleased, and that a matching id sets Respuesta and Conectado.